In the character store's swipe-settle handler, the local variable holding the newly centred panel is called `currentCenterCurrentObject`. The name is awkward and repeats itself, which makes the focus-change logic harder to read. Give it a clear name that says it is the centred panel, with no change in behaviour.

After a swipe settles, the handler reads `_centerOnChildScript.centeredObject` into a local variable. If that object differs from `_curFocalPanel`, the handler fetches its `UICharacterSelectDisplay` and the attached `UIButtonMessageEx` to work out the character index, then stores the object as the new `_curFocalPanel`. The local's name, `currentCenterCurrentObject`, says "current" twice and hides what the object is, a panel. I'm renaming it to `centeredPanel`, which matches the source field `centeredObject` and the `_curFocalPanel` it gets compared to and assigned to.

This is only a rename. I considered dropping the local and reading `_centerOnChildScript.centeredObject` directly each time. I'm keeping the local because it captures the value once, so the comparison, the component lookup and the assignment all use the same object. The variable is used in exactly three places in this method: the inequality check, the `GetComponent` call and the final assignment. All three get the new name. Nothing outside the method refers to it, so no other file needs changing. Behaviour stays the same, so the existing checks on focus switching when a different panel settles are enough, and no new test is needed.